The installer's log file name is derived wrongly from the MSI path. If the extension is not exactly lowercase ".msi", or ".msi" also appears earlier in the path, the log lands in the wrong place or targets the package itself. The log should always sit beside the package, named after it.

Right now `Install` builds the log path for `Pahvant.MSI.Installer.EnableLog` with `msiPath.Replace(".msi", ...)`. That call is case-sensitive and replaces every occurrence. A package path ending in ".MSI" is left unchanged, so the log path is the package path itself, and logging would then write into the file we are about to install. A folder or file name with ".msi" in the middle would also be rewritten, which could point the log into a folder that does not exist.

I'll use `System.IO.Path.ChangeExtension` instead. It touches only the final extension, whatever its case. It does not add a second period when the new extension already starts with one, so a lowercase path still gets the same name as today: the package's base name, a yyMMdd date, and ".log". A path with no extension simply gets the suffix appended. Tweaking `Replace` to ignore case would still hit middle occurrences, so it is not enough. Nothing else needs to change. A test should check that an uppercase ".MSI" path and a path with ".msi" inside a folder name both produce a dated log beside the package.